The print layout code is cluttered with casts that do nothing: every call on a seance's drill is wrapped in an "as ConteneurExercice" conversion, and int and float values are cast again to the type they already have. This makes the page-break and scaling loops hard to read and hard to compare with each other, even though they must stay in step. Strip out this noise across the print manager so the page-count, page-drawing, preview and PDF sizing code reads plainly. Printed output, page numbering and preview geometry must stay exactly as they are.

Each loop that walks the drills of seanceToPrint calls getExercice(h) and converts the result with "as ConteneurExercice" before calling sequenceCount() or getExerciSeq(). This happens in the page-start search, in PrintOnePage's draw loop, in the loop that finds the largest sequence width and height, and in the page-count loop. The "as" appears on every line that reaches a drill, once per statement. That makes it hard to check that the page-count loop and PrintOnePage use the same break rule, which the comments say they must.

getExercice almost certainly already returns ConteneurExercice, since every caller converts to that type and calls its members. If so, the conversion does nothing. A direct call differs from "as" only when the object is of another type: "as" yields null and the next member call throws, while without it the call either binds to the declared type or fails to compile. I still need to confirm the return type of getExercice before I drop the conversion. If it returns a base type, removing the conversion will not compile, and I would find out at build time rather than at print time. I prefer calling directly over caching the drill in a local variable. A local would also remove repetition, but it would add lines in each of the four loops. A direct call keeps the loop bodies the same shape as they are now.

The numeric casts follow the same logic. In the print-area setup, the margin sums are int and printRect is a Rectangle, so the (int) on the sum of Margins.Left and Margins.Right does nothing. In the preview code, the sequence-height code and the PDF page sizing, most (float) casts sit on an int operand that is then multiplied by a float such as prevBoxScale, printScale or pkxScale. C# already promotes that operand to float, so the cast adds nothing. I will keep the cast on the left operand of a division, as in (float)prevMaxWidth divided by pSize.Width. Removing both casts there would turn it into integer division, and the preview scale would drop to zero. The right operand is the only cast that can go.

One edge case needs checking. When an int subtraction feeds a float multiply, as in Bounds.Width minus Margins.Right times prevBoxScale, the subtraction now happens in int instead of float. Page sizes and margins are small integers, so both forms give the same value. In the sequence-height code, pgHeight is a float and receives printPageHeadHeight directly, and OrgSize.Height is added to a float, so an implicit conversion covers both. I should confirm printPageHeadHeight's type, though any integer type converts implicitly to float there.

Other files in the print manager carry the same redundant casts in the preview panel sizing, the margin guide drawing, the PDF export sizing and the sequence-height accounting. I will clean those in the same pass so the style is consistent. No behaviour or public name changes, so no caller has to change.

A test should pin down that nothing moves. It should check that the page count for a seance with several drills matches before and after, and that each page starts at the same drill and sequence. It should check that the preview panel for a Letter page in a 200 by 200 box still comes out at 154 by 200, as the comment works through. It should also check that the margin guide positions and the PDF page dimensions are unchanged for a given paper size and scale.